The page-navigation callbacks such as PageGoBack and ExtLink_btn_click take a sender and EventArgs, but no handler ever uses them. Callers pass null or this along with EventArgs.Empty just to fill the slots. Navigation should be a simple parameterless callback. That keeps call sites clean and stops arguments that carry no meaning.

Right now PageGoBack is raised with dummy arguments. Some pages call PageGoBack.Invoke(null, EventArgs.Empty), and others call PageGoBack(this, EventArgs.Empty). The sender varies, so no subscriber can rely on it. Handlers like Insert_NewSN still declare (object sender, EventArgs e) only to match the delegate type, and they never read either parameter. The cleanest fix is to change the delegate type behind these events to a parameterless one, probably Action or a custom void delegate, rather than keep EventHandler and pass consistent values. Once the type changes, every raise site and every subscriber method signature must change with it, or the build fails.

In this file, the return button and the end of the registration flow both become PageGoBack.Invoke(). I still need to check where PageGoBack is declared and wired in the host window, and check any lambda subscribers that take two parameters. Some raise sites call PageGoBack without a null check. Whether the event can be unsubscribed at those points still needs a look, because I am only changing the signature, not adding guards. A test should confirm that finishing registration and clicking return still navigate back exactly once.